When a quick operation, such as Import Zip, finishes before the blocking progress dialog has been on screen for its minimum show time, the caller does not reliably get the operation's outcome back from ShowDialog. A successful import should return OK, and a failed one Cancel, however fast the work completes. The dialog should still stay visible for its minimum time.

Today CloseDialog records OperationWasSuccessful and sets DialogResult to OK or Cancel straight away. Only after that does it compute remainingShowTime: DialogMinimumShowTime minus the seconds since DateTimeShown, cast to int. If that is positive, it starts the close timer and sets DialogResult back to None. Assigning a DialogResult on a modal form is what ends the modal loop, so the first assignment has already signalled the close. Resetting to None afterwards is fragile, and the result ShowDialog hands back can probably end up wrong.

My fix is to check the remaining time first. When it is positive, I hand off to StartCallbackToCloseDialogAfterMinimumShowTime and return before any DialogResult is touched. Only when nothing remains do I set OK or Cancel. I prefer this to tinkering with the reset, because the form never passes through a half-closed state. Because of the int cast, a fractional remainder under one second rounds to 0 and closes at once, and 0.5 of 2 seconds waits one more second. I still need to confirm that the timer callback sets DialogResult from OperationWasSuccessful when it fires. A test should pin down the Import Zip pattern: a worker started as the dialog shows that calls CloseDialog(true) on completion, well inside the minimum, must still make ShowDialog return OK.